When the player is inactive, the closest-human lookup for bots can still pick them if they happen to be nearest. Bots end up aiming at someone who is no longer in play. An inactive human should only be returned when no active one is left.

RequestClosestHuman starts from a seed entry. In the isHuman branch that is humans[1] when the caller is humans[0], and humans[0] otherwise. In the other branch it is always humans[0]. The seed's nearestDistance is its real distance whether or not it is active. The loop starts at 1 and only considers entries whose gameObject is activeSelf, so index 0 is reachable only as the seed. If that seed is inactive but very close, no active rival beats its distance and it wins.

I could skip the seed or return null, but callers probably rely on getting a non-null human, so I'll keep the seed. An inactive seed will count as Mathf.Infinity, so any active entry found in the loop replaces it, and it is still returned as a fallback when nothing active remains. All three seed assignments need this.

The test deactivates Player, the first entry, while it sits at the query point. It then expects the active near bot from two calls: an isHuman call made under Bots[1]'s name, which seeds with humans[0], and a non-human call, which also seeds with humans[0].